A QHW package whose payload is altered in transit, while staying valid Base64 and the same length, is still accepted by the decoder. Such packages should be refused with a distinct checksum error, so that corrupted acquisition data is not silently treated as good.

Today B64DecodePackage in DTQHWProtocol checks the declared length: when buflen - 9 differs from lenb it sets error 3 and returns null. It then carries on without comparing the checksum byte checkb against the bytes it covers. A single changed Base64 character keeps the package the same size and still decodable, so the length check cannot catch it. I add the comparison right after the length check. I sum the bytes from index + 1 up to just before index + buflen - 3, take that modulo 256 and compare it with checkb. On a mismatch I set error 4 and return null, so callers can tell corruption apart from a length fault.

The test has to pin that behaviour. I build a small DTQHWDataFrame with a three-byte payload, take its frame and encode it with B64EncodePackage. Then I swap the character at position 6 between 'A' and 'B'. That position is meant to fall in the payload, and the swap is probably enough to change the checksum. The result must be null and the error must be 4, not 3.